The project checklist always lists all eight setup steps, including ones for modules the current model doesn't use or isn't licensed for, such as transient or optimization control. The status bar already hides those modules' buttons. The checklist should show only the steps whose status bar buttons are visible, so users aren't told to complete steps that don't apply. Opening a listed item should still open the right window.

Today SetupUCBeforeLoad loops over mFields and adds every name in mNames to LST_CheckList, checked from FORMMDI.CheckList_Status. OpenItem then maps the selected row straight through mFields(SelectedIndex). That direct mapping only works because every row is always present. I want the list to match the status bar, and the simplest reliable source for that is the Available state of the matching buttons on FORMMDIControls: bSolution, bSystem, bPJ, bSection, bTransient, bOptimization, bCost and bGSCSettings, in the same order as mFields. I could instead re-derive visibility from AnalysisType, gscAccess and the other mode properties. That would duplicate the status bar's logic and could drift from it. Reusing the buttons keeps one source of truth.

Once rows can be skipped, a row's position no longer matches its index in mFields. So I record the CheckList_Status index of each row I add in a list and use that in OpenItem's Select Case. The list must be cleared along with the items on each reload. The button array must keep the same order as mFields and mNames. This depends on the mode property getters really returning their backing fields and on the buttons' Available state being set before the checklist loads, which probably needs a look. A test should assert that "Specify Transient Control" is missing from the items when the transient module's button is hidden. The existing checked-state assertion should still pass.